The object map control no longer matches the service it calls. The object queries, including the full refresh and the last-message diff, now return a data set with the objects in a table named "Object", not a bare table. Placemarks now come from their own placemarks service as a plain list, not from the main service's placemarks call. The control should read the objects from that table and get placemarks from the placemarks service. When no placemarks service is available, it should still repaint the map with no placemarks rather than fail.

Right now every completion handler in this control takes `e.Result` as if it were the `DataTable` itself. That covers `ws_GetClientLastMsgDiffCompleted` and the several handlers that replace `_objectsTable` and then call `RepaintObjectsOnMap`. The repaint path also calls `SessionData.Service.GetPlacemarks(null, null)` and passes a `GetPlacemarksResult` to `MainForm.Instance.UpdatePlacemarks`. The service side now hands back data sets and serves placemarks separately, so these lines no longer fit its contract.

For the objects, the smallest fix is to take `e.Result.Tables["Object"]` in each handler. Everything after that point, including `_objectsTable`, the diff merge and `RepaintObjectsOnMap`, already works on a `DataTable`. Changing the field to hold the whole data set would spread the change into the repaint and diff logic for no gain. I look the table up by name, not by index, so an extra table in the result cannot be picked by mistake. If the "Object" table is missing, the lookup gives null and the failure shows up later, in whatever handling each handler already has. I leave that as it is and do not try to hide it.

For placemarks, I call `SessionData.PlacemarksService.GetPlacemarks()`, which returns `Placemark[]`. When `SessionData.PlacemarksService` is null, I pass an empty array instead of null. That way `UpdatePlacemarks` and the pushpin step after it still run, and the objects are drawn with no placemarks. The call stays synchronous inside the operation, as the existing comment describes, so placemarks still reach the main form before `AddPushpinsAsync` runs. `UpdatePlacemarks` needs to accept `Placemark[]`, and `SessionData` needs to expose the placemarks service. Both still need a look, along with any other callers of the old placemarks call.

A test should check three things. First, that each completion handler ends up with exactly the rows of the "Object" table. Second, that the diff handler merges rows from that table. Third, that a repaint with no placemarks service sends an empty placemark array to the main form and still adds pushpins.